Two rendering tests in the SPO.Tests suite each define their own copy of the same "dark text pixel" predicate, which checks that the red, green and blue channels are all below 80. If the text colour threshold ever needs adjusting, both copies must be changed in step. The text colour should be defined in one place and shared by the tests, with their behaviour unchanged.

Two tests repeat the same predicate as a local System.Func<Color, bool> named text. One is the test that checks for labels in the bottom band of a scrolled bitmap. The other compares the right-hand strip of two images. Both pass that predicate to Count to compare dark-pixel counts between two renderings. The duplication is only a maintenance risk: a later change to the threshold could update one test and miss the other, and the two tests would quietly disagree about what "text colour" means.

I'll move the predicate to a static readonly field on the test class, next to Count, keep the name text, and add a short comment. Both tests then use the field. Because the lambda captures nothing, a static field behaves exactly like the locals, and the call sites do not change. I'm keeping a predicate rather than comparing against a fixed Color, because antialiased text produces a range of dark shades. No new test is needed; the existing assertions should pass with unchanged results.